The bomb abilities are assigned only to the Hunk hero type, so no regular soldier ever throws a bomb. Bombs should go to the soldiers whose fighting calls for them: crossbowmen should carry both bomb kinds, and archers and spearmen the later bomb that is meant for buildings. Spearmen should also get the possessed wide-swing attack that the two-handed sword has, since a spear thrust reaches as many foes. Hunks should no longer list any abilities.

HeroTypeAbilityNames maps a body type to the names of the abilities that hero type carries. Right now Body_Hunk is the only entry that lists Ability_Bomb and Ability_BombV2. Body_Spear has only the range-attack immunity and the Molotov, Body_Bow has the fire arrow and reload-while-moving, and Body_CrossBow has its two reload abilities. To move the bombs, I will drop the Body_Hunk entry entirely and append the bomb names to the other lists. Crossbowmen get both Ability_Bomb and Ability_BombV2, as they fight units. Bow and Spear get only Ability_BombV2, the building bomb. Spear also takes AbilityTwohandedSwordPossessAOEAttack, reusing the existing ability name instead of defining a spear-specific one. I will leave short comments explaining both choices, because the reasons cannot be read from the names.

Removing the Hunk key is the risky part. Any lookup that indexes the dictionary by "Body_Hunk" directly, instead of using TryGetValue, would throw once the key is gone. I still need to check how the dictionary is consumed. That check should also confirm a lookup can resolve the two-handed sword's AOE ability when it appears under a spear unit, and that the bomb prefabs can be attached to bow, crossbow and spear bodies. A test should pin down the new lists per body type and assert that no key for Hunk exists. It should also check that every listed name resolves to a registered ability, so that a mistyped name fails the test rather than a match.